Several end-to-end tests for the Creo starter don't exercise the real code. The licence analysis test and the unit-picker test copy the steps of the button and menu handlers by hand. The UI customization test only checks which files the backup page would show, because the backup and restore logic sits inside WPF controls. The project listing test never checks the groupings the Starter shows. If a handler changes, the tests can still pass. I want the analysis, the backup and restore flow (including the user's answers) and the unit choice to be testable without the WPF controls, and the tests to drive that real behaviour.

Today B7 rebuilds the analyse button's work step by step: ClearLics, EvaluateLicenseSettings, a RequestLicense with a hand-passed plpf_status path and a fixed 10000 ms timeout, then CalcLics and LicMightChanged. It then checks the server name and HasErrors. B10 only asserts UserUi, UserUiDestination and the two file sizes, because the copy and delete handlers run inside the page's control. B13 saves through GTConfigDb.SaveLastUsedUnit and calls GTGlobals.ResetSystemEnvs, imitating the menu entry. None of these would notice if the real handler did something else.

The cause is that the logic lives in code-behind. LicAnalyze in the licence control holds the whole server loop: splitting LicServers with RemoveEmptyEntries, the progress messages, the lookup in GTPtcLicServerViewModel, the request and the count. I'm moving that loop into GTLicenseContextViewModel as Analyze(prj, model, counted). The part that really belongs to the control, setting LicPanel and LicPanelWithoutTooltip visibility and the response time, stays there and runs as the counted callback with the server and its stopwatch. I prefer a callback to pulling the panels into the view model, because those are plain control elements. The request now uses the strategy's GetPfPlStatus path and the system timeout, not values the test picks. So the test copies plpf_status.exe to where the installation keeps it.

For the UI customization page I'm adding static BackupUserUi and RestoreUserUi methods on GTCreoInfoViewModel. They take the file path and a done action. Questions go out as GTAskUserMessage over the Messenger, which the app already uses for dialogs. A test can register a recipient that answers from a queue, so I don't need a new dialog abstraction. Backup asks before overwriting an existing .old and returns without copying on anything but Affirmative. Only after copying does it offer deletion, and done runs after that answer. Without a backup it copies straight away. The restore path still needs a look to confirm how often it calls done. The test expects three refreshes across one backup and one restore.

Edge cases carry over from the handler. A listed server that isn't registered in the server view model makes First throw, and the catch skips it. The test relies on constructing GTPtcLicServer so that "7788@localhost" is found, which is probably where registration happens. ClearLics is still posted through DispatcherHelper before any CalcLics, so an earlier run's results don't mix with new ones. In the test the Messenger recipient must be unregistered in a finally, or its queue handler leaks into other tests. MessageDialogResult needs the MahApps dialogs namespace.

Other pieces change with this. LicAnalyze shrinks to calling Analyze inside its progress dialog. The backup page's buttons call the new static methods. The unit picker gets an Apply that saves the choice and resets the environment, which B13 then calls directly. For B12 the test picks German from InstalledLang, as the language box offers it, rather than assigning the enum.

The tests should pin down the following. In B7, counted holds exactly "7788@localhost", BaseLic holds ("Creo Parametric", 0), the project has errors, and ErrorMsg reads "No free PTC Creo license available". In B10, after backup the .ui is gone and .ui.old holds "<ui/>". After restore the .ui holds "<ui/>" again and the backup remains, the answer queue is empty and the page refreshed three times. In B1, the shown groupings are only "Creo Parametric" and the listed project belongs to it.